The detail tests reach past the screen. To open a freight photo in the image viewer, they search the page's visual tree for a tap gesture recognizer and run its command by hand. The class summary also carries internal screen codes that mean nothing to readers. Tests should open the photo the way a user does, by tapping what is on screen, so they exercise the real interaction and read plainly.

Today the photo test waits for the server to sync the photo and checks the served bytes. It then opens the photo by invoking into the UI thread, collecting every TapGestureRecognizer under the page and executing the single one's Command with its CommandParameter. This skips whatever the screen driver does for taps. It is also brittle, because it assumes exactly one tap recognizer exists on the whole page. The summary comment's codes (J20, J21, J22) are unclear to anyone outside and add nothing.

The same cleanup is going through the sibling test files. The TapImage helper is being dropped in favour of app.Screen.Tap on an image file name, and the create-freight photo removal already taps by file name. So here I tap "crate.jpg" through the screen. That relies on Screen.Tap finding tappable images by their source file, which I should confirm it does for gesture-based images and not only ImageButtons. The rest stays unchanged: the test should still pin down that the tap lands on ImageViewerPage, that MainImage shows the kept local file, and that Share offers the cached copy.